The query that builds the data for each E_RED record selects the wrong linked fiche. It treats a record with no imported cover or text files as eligible only when its fiche is in the deleted state (Etat.Supprimer). It should instead match fiches in the proposed state (Etat.Propose), so the right records are picked up.

Right now the eligibility expression for each E_RED entry needs three things. The Enregistrement_Enregistrement must have no ImportsFichiers_FichierTextes, which is one of the shown conditions. Its Enregistrement_Fiche must be null, or its IdEtat cast to int must equal Etat.Supprimer.GetId(). Comparing against the deleted state doesn't make sense here: a record whose fiche was deleted would count, and one whose fiche is still only proposed would not. The sibling data service uses the same structure with Etat.Propose, which confirms that is the intended state.

The fix is to compare against (int)Etat.Propose.GetId() and keep the null-fiche branch. Both sides are already cast to int, so no type issue comes up. CouvertureViaEan in this file already filters on TypeBlob.Couverture, so nothing else here needs touching. A test should cover three cases: a Propose fiche counts as eligible, a Supprimer fiche does not, and a null fiche still does.